The main window has a batch of small faults.

- The preview frame rate set in the options takes effect one dialog round late.
- A project whose save fails is left marked as unchanged.
- The track bar never reaches its end at the last image.
- The settings overlay piles up a new band on every repaint and leaks fonts and brushes.
- Rendering applies the subrectangle even when that option is off.
- A failed image-log write is silent.
- New XMP sidecars use the system's decimal comma.
- Updated sidecars get a malformed ShootingMode attribute.
- Cancel on the save prompt after dropping a folder is ignored.
- The raw loader is shut down even when the form is not really closing.

Each should behave as the user expects.

Most of these are one-line mistakes, so I want each fix kept narrow. SaveWindowState calls CanonSdk.Terminate every time it runs. Only the call from FormClosing, which passes close as false, means the form is really going away. I make the Terminate call depend on that and leave the rest of the method alone. In the options handler, the preview timer interval is computed from options.imageOpts.PreviewFrameRate. That object is deliberately overwritten only later, because the old-versus-new comparison has to run first. So the interval gets the previous rate. Reading the rate from hd.Options, which is probably the dialog's fresh copy, fixes the lag without moving that comparison.

SaveProject clears CurrentProject.changed before the save, which is right: the save itself should not see a dirty flag. But nothing restores the flag when Project.Proj.Save throws. I set it back to true in the catch. The existing finally already calls UpdateControls, so the title and menus will show the project as unsaved again. UpdateTrackBar maps the index with Index × Maximum / Count. With Maximum equal to Count − 1, the last image lands below the end. I divide by Count − 1 instead, guarded with Math.Max(1, …) so a single image does not divide by zero. The early return on an empty list stays.

DrawSettingsOverlay creates a new Font on every pass of its shrink loop and two SolidBrushes per call, and disposes none of them. I dispose the previous font inside the loop, put both brushes in a using block, and dispose the final font. The paint path has a worse problem: when the preview is valid it draws the overlay straight onto the bitmap it got back. The tests show that BmOutput hands back the cached bitmap itself, so each repaint adds another half-transparent band to the cache. Drawing on a new Bitmap copy keeps the cache clean. I prefer this to re-reading the file, because the cache exists precisely to avoid that.

For rendering, the comment says the scan and preview pass an empty rectangle when the subrectangle option is off. The render path, however, always takes Setup.SubRectF. I zero the rectangle when UseSubRect is false, so render matches the other two paths. SaveImageLog swallows every exception. I let it return a bool instead of adding a new reporting channel, and it now closes the stream through using even on failure. The finally block appends a message to renderError, so a missing log is reported together with any other render error.

The new-sidecar path formats AvValue, TvValue and ISOValue through String.Format with the current culture. On a decimal-comma system that writes 5,6. The update path already uses InvariantCulture, so I match it. That path's ShootingMode line lacks the = sign, which leaves a broken attribute in the XMP. When a folder is dropped, CloseProject's result is discarded, so Cancel still replaces the project. I return early on DialogResult.Cancel.

Tests should pin these down. Saving XMP under a de-DE default culture must still give "5.6" and "0.25". An existing sidecar with a ShootingMode attribute must come out as lrt:ShootingMode="Manual" and keep its other lines. After the preview, BmOutput must still return the same cached object. The track bar, a failed save keeping the changed flag, and Cancel on drop are worth covering if the harness can reach them. The other callers of SaveImageLog may also need a look, since it now returns a value.